A single tap on Fire1 does not reliably launch the player exactly once. A frame that runs several physics steps applies the launch several times, and a frame that runs none loses the tap. Each press should give exactly one upward kick, whatever the frame and physics timing.

RandomForce checks Input.GetButtonDown("Fire1") inside FixedUpdate. The button-down state lasts for the whole rendered frame, so every physics step in that frame sees it and calls AddForce again. A frame with no physics step never sees it, and the press is dropped. I will read the press in Update, where input is meant to be sampled, and store it in a bool. FixedUpdate then consumes the flag, clears it and applies the force and torque once. Moving AddForce into Update would also fire once per press, but it would push physics work out of the fixed step. Two presses before one physics step collapse into a single kick, which I accept.

The demo script probably needs more stepping after the tap, because the launch now only appears at a later physics step. The test should drive a frame that probably has two physics steps and check that the y velocity is 1500 * 0.02 once, not twice. It should then drive a frame with no physics step, followed by a normal step, and check that the second tap still arrives and doubles the velocity.